Across the desktop view models and views, types are often written with full namespace paths inline, such as System.Globalization.CultureInfo in HomeViewModel's week labels. This is noisy and inconsistent with the rest of the code. Clean it up so types read by short name, with no change in behaviour.

HomeViewModel builds WeekLabels by formatting each day of Last7Days with "ddd" under a French culture and cutting the result to three characters. Inside that expression it creates the culture by its full name, System.Globalization.CultureInfo, even though the file already imports namespaces at the top for its other types. The same habit shows up elsewhere: ReportsViewModel's Fr field, the Task return type in StockViewModel, ObservableCollection in HeldSalesViewModel, UTF8Encoding, JsonSerializer, PasswordBox, ILogger and Win32Exception. I'm adding a using System.Globalization directive and shortening the reference rather than keeping an alias. The other files get their own directives where they need them.

The behaviour has to stay identical. I still create a new fr-FR culture here, and the [..3] slice stays, so "lun." still becomes "lun". I'm not switching to GetCultureInfo as Reports does, because that belongs to a separate change. Short names can collide, so each touched file needs to compile without ambiguity: TextBox in PosView and ILogger in ReceiptPrinter depend on imports those files probably already have. A test, if there is one, should pin the French three-letter week labels.